When the program reads the table schema, the ProviderType value of a column is only a number, and the program cannot tell which of these columns are Blob, Date, Time, TimeStamp or Guid. It should recognise these types by name, so that the columns are sorted into the right data-type group and displayed and handled correctly. Guid columns should count as having no group of their own.

The enum file already maps several Firebird values to names. There are version names, RDB$FIELD_TYPE codes, character sets and transaction modes. There is nothing yet for the ProviderType column of a schema table. That value is the integer of FbDbType, as the comment referring to cls_fb_FbDbProvider says. Code that meets it has to compare against raw numbers, or against FbDbType directly, with no Description to show.

I add an internal enum whose members are defined as (int)FbDbType values: Binary as blob, plus Date, Time, TimeStamp, and Guid as "Unknown". A raw integer column can then be cast to it and described. It does not duplicate fb_FbDbType_type_code, which holds the RDB$FIELD_TYPE codes, a different numbering. Guid is CHAR(16) OCTETS, and I deliberately file it under Unknown because the program has no group for it.

The member names "times_stamp" and "unknownn" look like typos. Whatever code consumes them has to use exactly these names. The callers that classify schema rows still need a look.

A test should cast each FbDbType value to the new enum and check that it lands on the expected member and Description. It should also check that a ProviderType not in the enum, such as Integer, is not mistaken for one of these members.